The ToXml serializers across the GeneXus.Programs types all do the same thing, but each names its MemoryStream differently: memStream, mem, ms, oStream, stm, memoryStream, and even stringReader. This makes the copies hard to compare and review. The buffer should carry one consistent name everywhere, with behaviour unchanged.

Each ToXml override creates a MemoryStream and wraps it in an XmlWriter with OmitXmlDeclaration set to !includeHeader. It serializes through an XmlSerializer built with sNameSpace, then seeks the stream back to the beginning and reads it with a StreamReader before closing it. In this file the buffer is called memStream. Elsewhere it goes by mem, ms, oStream, stm or memoryStream, and in two places by stringReader, which wrongly suggests a reader. I'll use the name stream everywhere. It is short and accurate. In the one file where the writer is called oXmlWrt, I'll rename that to writer so it matches the others.

This is a pure rename, so the flow stays exactly as it is. That covers the Seek to SeekOrigin.Begin, which the comment here explains, the Close call and the returned string. I won't fold the copies into a shared helper or add using blocks, since that would change disposal behaviour. First I'll check that no other local in each method is already called stream, so nothing shadows or collides. Existing serialization tests should keep producing identical XML, both with and without the header.